The minimap's view rectangle goes stale when a state is dragged, because it only updates when the minimap or graph view resizes or scrolls. Dragging the rectangle then scrolls from the wrong place. Opening an empty state machine also produces a bad rectangle. The rectangle should track node movement and creation, and stay empty while there are no nodes.

Right now the minimap recomputes its view rectangle in UpdateViewRect only on its own GeometryChangedEvent and on the graph view's GeometryChangedEvent and ChangeGraphScrollEvent. Moving a node changes the graph extents from GetGraphExtents, and with them the scale and position of the rectangle. None of those events fire on a move, so the rectangle keeps its old layout. A later drag of the rectangle then starts from a stale position. I want the minimap to hear about node geometry changes. The graph editor already handles them in OnNodeGeometryChanged, so I'll add a public onNodeGeometryChanged event there, raised after UpdateDataBranchLines, and subscribe to it in the minimap. Putting a callback on every node editor from the minimap would be the other route, but it would miss nodes created later.

With zero nodes there are no extents to compute, so UpdateViewRect should return early when nodeEditors is empty, leaving the layout at an empty Rect. When the first state is created, its geometry event should then lay the rectangle out. Tests should check the rectangle after a state drag, a rectangle drag starting from the updated spot, and the empty-then-first-state case.